When switching GUI pages, the page being left does not reliably get its deactivation callback (`OnDectivePage`). Sometimes the wrong page is deactivated, or none is. Each state change should activate the new page and deactivate exactly the page that was active before, so page cleanup runs correctly.

Right now `_ChangePage` calls `OnActivePage` on `_pages[_state]` and then calls `OnDectivePage` on whatever `_stateTemp` names. `_stateTemp` is not the previous state, though. The state setter never assigns it before switching, so it probably holds some pending or temporary state used elsewhere. The deactivation target therefore has nothing to do with the page we just left. I'll add a dedicated `_statePrev` field and set it to the old `_state` in the setter, inside the existing `_state != value` guard, just before assigning the new value. `_ChangePage` will then deactivate `_statePrev`. I'm leaving `_stateTemp` alone because its other uses still need a look, and changing what it means could break them.

On the first transition `_statePrev` is empty, and the `IsNullOrEmpty`/`ContainsKey` check skips deactivation. Setting the same state still does nothing. If `_ChangePage` is called from anywhere other than the setter, `_statePrev` would be stale, so I need to check that. Tests should cover three cases. Going from A to B activates B and deactivates A. Going A, B, then A deactivates B on the last step. Re-setting the current state fires no callbacks.